The category video listing returns every video's source to any caller, whether or not they bought the education it belongs to. Only buyers of that education should get a video's source. Everyone else should still see the listing, with the source left empty.

Today GetAllVideos queries Videos, optionally filters by categoryId, and returns the entities as they are, VideoSrc included. The action has no way to know who is calling, so it cannot tell buyers from everyone else. The endpoint must stay open to anonymous callers, so I pair Authorize on the "Bearer" scheme with AllowAnonymous. That way a token is read when one is sent, but none is required. I take the user id from the claim at index 1, the same one the Education controller's listing now reads, so both endpoints agree.

I load the bought LearnCategoryIds from UserInVideos once, then clear VideoSrc in memory on every video whose category is not among them. This avoids a lookup per video and keeps the entity-shaped response unchanged. No SaveChanges runs in this action, so clearing the field on tracked entities should not reach the database. With no token, userId is null, nothing matches, and every source is cleared. The test should assert that an anonymous call returns null videoSrc for every item.